Reading a pattern XML file that lacks the DrawCount, ContinuouslyDrawing or DrawCircle element currently throws a NullReferenceException. Such files should load, with a missing count meaning zero items and a missing flag meaning false, so older or hand-edited pattern files still open.

In the reader, each of those three cases selects nodes under "//Patten//" and takes Item(0). When the element is absent, the list is empty and Item(0) returns null. The code then reads InnerText on it without checking and throws. The comment there already says as much. I want to treat a null node as the default instead: an iCount of 0, and false for isContinuouslyDrawing and isDrawingCircle. A short-circuit check against null does this with the least change. I prefer that over wrapping the whole read in a try/catch, which would also swallow real format errors. An element that exists but holds unparsable text should still fail as it does now.

For the test, I take a file that was saved with DrawCircle False, strip that element out, and read the file back. The point to pin down is that the iNumber values still come back as 1 and 2. That shows the missing flag no longer throws and leaves the item data intact. The existing DrawCount-mismatch check then runs afterwards on the file with the element already stripped.